Across the networking code, and the Orb class in particular, many small accessors and helpers store their result in a throwaway local such as result, ret or removedIt, then return that local on the next line. It adds noise, makes the short getters harder to scan, and invites review comments and analyzer warnings. I'd like these methods to return their expression directly, in this file and the related networking classes. Behaviour must not change: same values, same exceptions, same null handling, same synchronization, and the existing explanatory comments stay where they are.

In the Orb class, many short methods follow the same pattern: compute a value into a local and then return it. The list includes getBindProcessEndPoint-style lookups that fall back to selfPeerEndPoint.peerProcessEndPoint when connectState.getNet() is null, and the hostname URL lookup. It also covers getPeerPointOfContact, getPerformanceCounter, getServices, getTotalBytesReceived, getTotalBytesSent, isReconnecting, isSecure, narrow and narrowContainer. The synchronized getters in the connect-state inner class follow it too, along with ToString, removeService, NarrowFunction.execute and the observer predicate. The local never does anything after it is assigned. It is never logged, checked or changed, so the code can return the expression itself.

The main risk is evaluation order, so I need to confirm it stays the same. In each case the right-hand side is a single expression, such as a ternary, a method call or a field read. Returning it directly evaluates exactly the same sub-expressions in the same order. In getPerformanceCounter, the offline branch still builds a new PerformanceCounter(false, selfPeerEndPoint.peerProcessEndPoint). In narrow, the ternary still sits inside the existing try, so a NetException from net.narrowObject is still caught by the same catch block. In the synchronized getters, MethodImplOptions.Synchronized applies to the whole method body, so reading isConnecting or net inside a return statement is still covered by the lock. The attributes themselves stay in place.

I considered going further while I'm in these methods. For example, removeService's (x != null)?(true):(false) could become a plain comparison. The observer predicate computes an int shouldDelete of 1 or 0 and then compares it with zero, which could collapse to the boolean expression. I'm leaving both alone. This pass is about removing redundant locals. Rewriting logic, even when it is equivalent, widens the review and mixes two kinds of change. So removeService keeps its ternary and the predicate keeps shouldDelete, and only the trailing bool local goes. getPeerPointOfContact also has no null check on net or on the looked-up orb. The comment there states that deliberately, and I'm not changing it.

There are edge cases to keep in mind. Any comment that sits directly above a folded assignment must stay attached to the return that replaces it, including the offline fallback note and the comments about narrow returning null and about NarrowFunction leaving non-IRemote items alone. Reference-typed results such as ToString on peerEndPoint still throw the same exception if the field is null, because the dereference happens in the same place. Nothing here changes a declared type, so no implicit conversion is added or lost.

The same cleanup applies to sibling classes. Net has createClientNet, createServerNet, formatTransferRate and several getters, including the one that returns a MemberwiseClone snapshot of the performance counter. ProcessEndPoint, ProcessUrl and ProxyReference have Equals, GetHashCode, ToString and their parse helpers. I'll apply the same direct-return form there so the codebase stays consistent, keeping comments such as the note that ProcessUrl's hash uses only the port. Other files probably have the pattern too and are worth a sweep, but only where the local is truly dead.

Since this should be behaviour-neutral, the existing tests should pass unchanged. If anything needs pinning down, it is the paths with branches or side effects. getPerformanceCounter and the bind end-point lookup should return the fallback when offline. narrow should return null for a null input and pass non-Proxy objects through. narrowContainer should return null for a null container. removeService should return true only when a marker was present. isSecure should follow bit 256 of flags. The observer predicate should delete only Proxy observers on the closed peer.